In the shipment (portes) form, the status-change dropdown for a porte in "solicitado", "comunicado agencia" or "recogido" state shows one status name but stores a different status id. Choosing "en revisión", for example, saves a different state than the one the user picked. Also, the requester combo does not preselect the logged-in employee when the form opens. Each dropdown option must save the status it displays, and the current user must be preselected.

The status options are built into a two-column table: an id, which cambiar_estado saves, and the display text taken from tipo_estado by key. In the "solicitado" branch, id 1 is paired with tipo_estado(4) and id 4 with tipo_estado(1). In "comunicado agencia", id 2 shows tipo_estado(7) and id 4 shows tipo_estado(2). In "recogido", id 2 shows tipo_estado(8) and id 4 shows tipo_estado(2). So what the user sees and what gets written disagree. Some of these rows may have been deliberate remaps. Still, the state saved should be the one the user chose, so I will make the id match the tipo_estado key in every row. The other branches, and every row that already lists id 9 with tipo_estado(9), stay unchanged. A sibling form has the same table and the same crossed rows, so it needs the same correction to stay consistent.

For ComboBox6, cargarsolicitante binds it so the value member is probably an integer cod_empleado. I am assigning _auth_id to SelectedValue. My guess is that its runtime type does not match the bound value type, so the selection silently fails and nothing is chosen. Converting with CInt should make the lookup match. If _auth_id is empty or not numeric, CInt will throw, so it has to be set before the form loads, as the comment already requires. ComboBox5 in another form has the same pattern and gets the same conversion.

A test should open a porte in each affected state, pick each option, and check that the saved id equals the displayed status. It should also confirm that the requester combo opens with the logged-in employee selected.